The symbols connection loop in SymbolsManager misbehaves when the connection is restarted, meaning a new cancellation token source is installed while an older Connect is still winding down. The old run reads the shared `_cancelTokenSource` field again and again, so it can end up watching the new source, and in its cleanup it disposes and clears whichever source is current. That can kill a freshly started connection or touch a disposed source. Each connection run should be tied to the source it started with, and it should never tear down a source belonging to a later run.

Right now RunSymbolsConnectionLoop and Connect both read the `_cancelTokenSource` field directly. They do it in every loop condition, when building the linked token for `responseStream.MoveNext`, and in the finally block of Connect, which disposes the field's current value and sets it to null. The comment there says clearing the source is how the outer loop ends. The catch is that the field can be replaced with a new source while an old Connect is still in flight, for example during a reconnect or restart. When that happens, the old run picks up the new source's token and keeps looping under it. Its finally block then disposes the new source and nulls the field, which stops the new run and leaves it holding a disposed source.

My fix is to take a local snapshot of the source once, at the start of Connect and at the start of the outer loop, and work only against that snapshot. Inside Connect, the loops check `cts.IsCancellationRequested` and link to `cts.Token`. In the finally block I dispose only the snapshot. Then I clear the field with `Interlocked.CompareExchange`, so it is set to null only if it still holds our snapshot. A plain null assignment would wipe out a newer source, which is the bug itself. A lock would also work, but everything else that touches the field would then have to take it. The compare-exchange keeps this change local.

The outer loop also needs an exit when the source it started with is replaced. So it checks `ReferenceEquals(cts, _cancelTokenSource)` on top of the cancellation flag, and it logs SymbolsManagerConnectionException only when its own source is still current and not cancelled. Some edge cases: the snapshot can be null when Connect starts, and then the while loop simply skips. Disposing the snapshot twice is harmless. Once a cancellation has been requested, checking `IsCancellationRequested` on a disposed source should still be fine, but that needs confirming. The code that installs and cancels sources, probably a start/stop or DisposeAsync path, still needs a look to check it never relies on Connect disposing a source it did not start with.

A test should start a connection, swap in a new source, and let the old Connect exit. It should then assert that the new source is neither disposed nor cancelled and that the field still points to it. A second test should check that cancelling the current source still ends the loop and leaves the field null.